The flight page's view-building code is full of redundant explicit casts to double on layout and control values, such as sizes, font sizes and the seat stepper's limits. The aircraft image binding also spells out the full FFImageLoading.Forms namespace path for CachedImage. This noise makes the layout code harder to read and review, and it hides the values that actually matter. I want the code simplified so these assignments read naturally. The page's layout, sizes, fonts, images and seat-selection limits must behave exactly as they do today.

The page builds its UI in code. Many assignments wrap plain integer literals in a cast to double. Examples are HeightRequest = (double)(60) on the bookFlight button view, (double)250 on the flight information panel, WidthRequest and HeightRequest of (double)20 on the take-off, landing and description info icons, and (double)100 on the picture containers. The Stepper is initialised with Minimum, Maximum, Increment and Value all cast, and LoadFlight casts again when it sets stepper.Maximum to 2 or to flightDetail.AvailableSeats. Font sizes are set as (double)(UiConstants.DefaultSmallTextSize + 10) or + 5. None of these casts changes anything. Each target property is a double, and an integer literal converts to double implicitly with the same value. The code elsewhere already relies on implicit conversion, for instance Padding = 2.

My plan is to drop the casts and write the bare values. The alternative the code suggests is writing double literals such as 60.0 or 60d. That would still add noise and be inconsistent with places like Padding = 2 that already use plain integers. Bare integers read like the rest of the file.

For the aircraft image binding, the call uses FFImageLoading.Forms.CachedImage.SourceProperty while everything else uses short type names. I'll shorten it to CachedImage.SourceProperty. This compiles only if a using directive for FFImageLoading.Forms is in scope in this file and no other imported namespace also defines a CachedImage. I need to check the usings at the top. CachedImageViewDefault's Image property probably already exposes that type, so the directive may well be present. If it is not, I need to add it, and if the name is ambiguous I should keep the qualification.

The cases to check are where an expression rather than a literal is involved. For the font sizes, if UiConstants.DefaultSmallTextSize is an int, the sum is an int and converts implicitly to the same double. If it is already a double, the cast was a no-op anyway. For stepper.Maximum = this.flightDetail.AvailableSeats, the implicit conversion works for integral types. If AvailableSeats were a decimal, there is no implicit conversion to double and the build would fail. I should confirm its type. It is compared with <= 1 in the same method, which is consistent with an int but does not prove it. Integer division is not a concern because no division happens in any of these expressions.

The Stepper initialiser keeps its property order: Minimum 1, then Maximum 2, Increment 1, Value 1. Xamarin.Forms validates Maximum against Minimum, as the existing comment about keeping the maximum at 2 explains, so I want that order left as it is. The branch in LoadFlight that disables the stepper when AvailableSeats is 1 or less stays the same, and only the cast goes away. No other file needs to change for the casts, since the property types stay the same.

This is a pure readability cleanup, so the real check is that the project builds and the page renders the same. If there is UI or view-model test coverage, a useful test would pin down the stepper state after LoadFlight. With one or zero available seats, Maximum should be 2 and IsEnabled false. With, say, four seats, Maximum should be 4 and the stepper enabled. The initial label text should still reflect Value 1. It would also be worth asserting that the info icons request 20 by 20 and the picture containers 100 by 100, so that a later edit cannot silently change those sizes.